Lane spacing is hard-coded in several places. Level loading places rocks and tokens with literal multipliers, the lane cameras offset their focus by a literal 4, and the meteor and collectable hit checks use a literal 0.5 depth tolerance. None of these follow `UniversalParameters.levelUnit` or `UniversalParameters.zCollisionLimit`. If either parameter is tuned, objects, cameras and collisions fall out of line with the ship's lanes. All of them should follow the shared parameters.

In LevelLoader, a ROCK or TOKEN line is turned into a position. The side slot is shifted by one and multiplied by 2f * 2f for x, the depth field is multiplied by 2f * 2f for z, and the height field is multiplied by 2 for y. The comment calls the result "centered, 4 units apart" and says it matches the ship's lane positions. One of those 2f factors is really the level unit. CameraControl's old comment says the 4 between depth lanes is 2 × levelUnit, so levelUnit is probably 2 today. Meanwhile MeteorBehavior and CollectableBehavior repeat 0.5 instead of reading zCollisionLimit. Nothing ties these copies together, so changing a shared constant silently desyncs spawned objects, camera focus and hit detection.

I am replacing the lane factor with UniversalParameters.levelUnit * 2 for both x and z in the loader and in the camera offsets. I am swapping the 0.5 literals for zCollisionLimit. The y multiplier stays a literal, because nothing identifies it as lane spacing. The layer lookup stays keyed on the raw parsed depth field, so scaling positions does not affect which layer name is chosen. Once levelUnit can change, the "−4, 0 or 4" numbers in the loader comment only hold for the current value and probably need rewording. A test should check that spawn positions and camera offsets are unchanged at the current parameter values. It should also check that changing levelUnit scales rock and token x/z together with the camera focus offsets.